Several call sites cast values to types they already have. Examples are a `(ushort)` on the device ID taken from a device UID, `(byte)` on a device type, and `(int)` on a unit ID. This noise hides which conversions actually narrow a value. The redundant casts should go, with behaviour unchanged.

In `LookForDev` and the loop over `_taskInfo.ListDevUid`, the result of `ValueValidate.GetDevIDFromDevUid` is cast to `ushort`. The other call site, in `MakeKey`, casts that result to `byte` as a narrowing, so it probably already returns `ushort`. That makes the cast a no-op. I drop it in both places. The `(DevType.type)` cast on `GetDevTypeFromDevUid` stays, because converting a numeric value to the enum needs an explicit cast. Companion sites elsewhere follow the same idea: a `(byte)` on the device type, a `(UInt64)` on `_downloadNdcCurrFilePos`, and `(int)` on `chl.UnitID` for `LookForChl`.

The `(byte)` on the device ID in `MakeKey` is kept. There it is a real narrowing from `ushort`, and removing it would not compile. Each removal is only correct if the source type already matches the target exactly, so I check each one before removing it. Without an exact match, overload resolution or arithmetic could quietly change. A compile with identical behaviour is the real check here. If any key or lookup tests exist, they should still pass unchanged.